The fertilizer level chosen for available nitrogen, phosphorus and potassium uses enum member names that are awkward and misspelled ("Arbitrator" for a middle level, "Hight" for the top level). These leak into code and make the levels hard to read and reason about. The fertilizer level values should read as a clear Medium and More, while the user-facing text and the selection behaviour stay as they are.

In this screen, each of the three nutrient sections reads the text of its available-level field: txtAvialableNitrogenLevel, txtAvialablePhosphorusLevel and txtAvialablePotassiumLevel. When the text equals Strings.Arbitrator, it stores FertilizersLevel.Arbitrator in Nitrogenfertilizer, Phosphorusfertilizer or Potassiumfertilizer. When the text equals Strings.Hight, it stores FertilizersLevel.Hight. The enum names confuse the intent, because "Arbitrator" really means a medium amount and "Hight" is a misspelling. I am renaming the enum members to Medium and More and pointing these three branch pairs at the new names.

I am deliberately not touching the Strings keys. Those back the text the user actually sees and compares against. Renaming them would mean changing resources and possibly translations, which is out of scope here. Once the enum changes, every other reference to FertilizersLevel.Arbitrator or FertilizersLevel.Hight will fail to compile. That includes the enum definition itself, probably any calculation that switches on the level, and any place that persists the value. The compiler will flag all of them.

One thing I still need to check is whether the enum's integer values or names are stored anywhere, for example saved settings or serialized data. If they are, renaming or reordering members could change what loads back, so the underlying values should stay the same. A test should confirm that selecting the Arbitrator and Hight texts for each nutrient yields Medium and More respectively.